The pet tame color panel code has small bits of clutter. Generic Instantiate calls are followed by redundant "as GameObject" casts, and a few temporary locals are used once and then dropped. This noise makes the hide loop and the child-pooling loop harder to read. The goal is to tidy them up with no change in behaviour.

In the hide loop, each child comes from GetChild(i) and is stored in a local only to call Hide() on it. In the pooling loop, the panel component is pulled out with GetComponent<PanelPetTameColor>() into a local, and that local is passed straight to childObject.Add. In both the NPC instantiation and the template cloning, Instantiate is called with a GameObject argument. The generic overload already returns GameObject there, so the trailing "as GameObject" does nothing. I'll drop the casts and inline the single-use locals.

I prefer this over adding more named variables because every value is used once, right next to where it is made, and the call names already say what it is. The results should be identical. The same objects get hidden, added and parented. A null from GetComponent still lands in the list as before, and the cast never changed the type or nullness. No other code needs to change. A quick check that the panel fills, hides children and spawns NPCs as before is enough. There's no new behaviour to pin down.